The logarithmic label generation loop uses a throwaway variable named `tmp` for the value it tests against the axis range and passes to `AddLabel`. That name hides what the value is. Rename it so the loop reads clearly, with no change in behaviour.

For each decade step, the loop computes `pow10` as ten raised to `dec_min + step`. It copies that into `tmp`, checks `min <= tmp && tmp <= max`, and calls `AddLabel` when the value is in range. An inner loop over `odd` from 1 up to `intervals` then reassigns `tmp` to `pow10 + odd * pow10` and applies the same inclusive range check. The variable always holds a candidate label value, so I rename it `labelValue`. It stays declared once per outer step and is reused in the inner loop, as before.

This is only a rename. The bounds, the inclusive comparisons, the order of `AddLabel` calls and the arithmetic all stay the same. I considered dropping the copy and testing `pow10` directly, but keeping one named variable across both branches keeps them parallel. No callers change. A test only needs to confirm that the same labels come out for a log axis range, including values exactly equal to `min` or `max`.